The clipboard paste path in ClipboardFeaturePage uses terse, cryptic local names: `cbc` for the clipboard content and `ct` for the fetched HTML. This makes the access-check and format-reading logic harder to follow and review. Rename these to descriptive names so the code reads plainly. Behaviour must stay exactly the same. This is part of a broader tidy-up of abbreviated locals across the clipboard feature.

In this branch, the page gets the clipboard's data package into `cbc`. It returns early if that is null or if `RequestAccessAsync` gives anything other than `Allowed`. It then reads text when the Text format is present, and reads HTML into `ct` when the Html format is present. When `ct` is non-blank, it passes `ct` to `GetHtmlFragment`. The names carry no meaning: `ct` holds the HTML format string, not a content type, and `cbc` is simply the clipboard content. I'll rename them to `content` and `htmlFormat`. These are plain local renames inside one method, so I need to check that neither new name clashes with another local or field in scope.

I am deliberately not touching the logic. That includes the odd reuse of `hasText` to mean "HTML was returned" and the silent return on denied access. Reworking either would change behaviour and belongs in separate work. Sibling files get the same treatment (`rlt`, `ccsender`, `fn`, `d`, and a loop variable misnamed `removed` that iterates added items). No test changes should be needed. The existing paste behaviour for text-only, HTML and access-denied clipboards should still pass unchanged.